When a player in a berserk roll from the self-stab ability falls into water, the ability's own splash, with its bubbles, does not show up; the game's ordinary splash plays instead. The berserk entry into water should produce the ability's splash, and the test should fail if it does not.

The water-collision prefix returns early when nobody is berserk or the layer is not `BerserkLayers.Player`. After that it looks up the `FixTransform` through `collision.pp.fixTrans` and then gets the `Roll` from it. I think `pp` is probably the wrong side of the collision, not the colliding player, so the `Roll` lookup misses. The prefix then returns true and the game's own code handles the splash. The fix is to read `collision.colliderPP.fixTrans`, which should be the player's physics parent. The null and `IsDestroyed` guards stay as they are.

The existing test could not catch this. It asserts only a single entry in `water.splashes` and that the roll is active and the player alive, and I believe the game's ordinary splash can pass those checks too. I will add an assertion that tells the two splashes apart. It counts `Debris` objects whose sprite is `BloodArt.Bubble` and requires at least six of them. I use "at least" rather than an exact count so the test does not depend on how many bubbles are spawned. The test also needs the `MiraVia.Abilities.FreezeRay` namespace imported, probably because `BloodArt` or `Debris` is reached through it.